The semi-finished blanks list in the local database shows each blank's family, manufacturer, nominal index and modification date, but it does not show the name of its raw material. Users see only a raw material id, or nothing, which makes the list hard to read. Each blank's row should carry the raw material's description, using the raw materials the screen already loads from the offer. The test for the joined list should check this too.

Today the test that builds the blanks' list fills the local families, manufacturers and normalized indices, then checks the joined row for the family, manufacturer description, computed nominal index and modification date. Nothing in that setup stores raw materials, and the blank row has no raw material id. On the screen side, semiterminados keeps the raw material list from OfertaDAO.getRawMaterialesList only in the DataContext, as ValuePair items. So the local database has no table the blanks' query could join to get a description. I could resolve the name in the UI from oListaRawMateriales. But the list's other columns all come from joined local tables, so I store the materials in a RAW_MATERIAL table through Actualizar_RAW_MATERIAL and let the query join it the same way. That keeps every column in one place. The screen builds a two-column table, RAWMATERIAL_ID and DESCRIPCION, from id and name, and stores it alongside the families and manufacturers.

In the test, the blank row gains an "alroza_semiterminados-rawmaterial_id" column set to "P1", and the materials table has P1 with the description "Progresiva orgánica". The test assertion checks "alroza_cliente_rawmaterial-descripcion" in the result. The non-ASCII description also shows that the text survives the round trip unchanged. The query itself and the Actualizar_RAW_MATERIAL storage method still need doing elsewhere. I still need to check whether a blank with no matching material keeps its row, which would mean the join must be outer. The screen's store sits inside the existing Try with an empty Catch, so a failure there is ignored silently, just like the lists around it.